The recharge-card test checks the member's mobile info page for an English "Balance: 66 |" label. The page is expected to show the balance under a Chinese label. The assertion should match what members actually see, so the test checks the real output again.

The test creates a member named "充值学员" and builds a card dictionary from row 2 of the sheet, trimming the leading apostrophe from Card_ID and Card_Pwd. It posts that to /Finance/Finance_RechargeCard.aspx with the "Save" action and asserts "操作成功". It then asserts that /Member/stuInfo_mobile.aspx contains "Balance: 66 |". That balance label is the only English text in an otherwise Chinese flow, so the page probably renders the label in Chinese. If so, the check fails or no longer reflects what members see.

I'll change only the expected text, to "余额: 66 |". I keep the amount 66, the colon-space spacing and the trailing " |" separator so the check stays as strict as before. I'm not loosening it to match the number alone, because the label and delimiter guard against matching a stray 66 elsewhere on the page. I still need to confirm the page's exact label, including the colon width, before settling the string.